In the routine that builds account rows from customers grouped by phone number, the names are misleading. The grouped result is called `Customers`, and each item in it is called `customer`. Yet each item only holds a phone number key, not a customer. Inside the loop there are also `customerDetails`, `customersList` and `member`, so it is easy to mix up which is which. Please rename things so the code reads correctly, with no change in behaviour.

The method groups `_dbContext.CustomerDetail` by `PhoneNumber` and projects each group to an anonymous object that has only `PhoneNumber`. Those results sit in a PascalCase local named `Customers`, and the loop variable is `customer`. That naming suggests a customer entity. The loop body then loads actual customers into `customerDetails` (preferring one with a non-null `Email`) and `customersList`. So `customer.PhoneNumber` reads as if it belonged to a customer when it is really a group key. I'll rename the list to `phoneGroups` and the loop variable to `phoneGroup`. That also fixes the odd PascalCase on a local. The three `Where` filters that compare against the key then read `phoneGroup.PhoneNumber`.

I'm not renaming `customerDetails`, `customersList` or `member`. They really do hold customers, and touching them would widen the change for no clear gain. The queries, the null-phone group noted in the comment, and the fallback order all stay as they are. Everything is method-local, so nothing outside the method needs to change. No new test is needed for a pure rename. Existing coverage of this path, if any, should pass unchanged, especially the null phone number group and the email-preferred owner selection.